When a consolidation runs, the service matches each incoming process model to its consolidated period by company. It should match by the company period. As things stand, periods the model marks as no longer existing are not deleted correctly, and step changes land on the wrong consolidated period or on none at all.

The model Ids here identify company periods, not companies. The code compares them to a consolidated period's CompanyId in three places. The deletion path uses that comparison for the entities handed to unitOfWork.DeleteThisRange and for the in-memory RemoveAll. The update path uses it in the FirstOrDefault that finds the period whose ConsolidationStep gets set. A company can probably have several periods, so keying by company is ambiguous at best. At worst it compares unrelated id spaces and finds nothing. I'll switch all three comparisons to CompanyPeriodId and leave the rest of the logic alone. The null check that skips models with no matching period still applies.

This sits alongside similar id fixes in the rollback, ownership and calculation services, where period ids now map through CompanyPeriodId or CreatedByCategoryId. Callers that build the model Ids still need checking, to confirm they really send company period ids. A test should give one company two periods, then assert that deletion and the step update touch only the period whose CompanyPeriodId matches.